Two methods in this class return values through throwaway locals: one builds the MDN MIC base64 hash into temporaries before returning it, and the async override of U stores the base result before returning it. This is noise that makes the code harder to read. It should be simplified without changing behaviour.

In the MIC parsing method, after lowercasing the hash algorithm, the code takes the substring of mdnMIC before the comma with JqY.UO, trims it into mdnMICBase64Hash, copies that into temp_return, and returns it. Neither variable is used anywhere else, so I can return the trimmed substring directly. The call to JqY.UO and the Trim stay exactly as they are, so the result is the same. In the else branch of the async U override, retval only holds the awaited result of base.U(args). Returning the awaited call directly keeps the same await semantics and exception propagation.

I'm leaving the algorithm parsing alone. It stays in place even though its value seems unused near the return, and whether anything later depends on it still needs a look. A regression test should feed a "hash, alg" MIC string and confirm that the trimmed hash is returned unchanged.